The sample-buffer setup hardcodes the size 3 in two places. If the number of samples ever changes, these allocations and the code that relies on them can quietly fall out of step. The size should be defined once. The redundant float casts in the per-triangle sample arrays should also be dropped, so the code reads cleanly without changing behaviour.

ResetSamples currently allocates samples and sampleOrder with a literal 3 and resets sampleCounter to zero. The same count is probably assumed wherever samples are rotated or indexed. I'm giving that count a name, SampleCount, so both arrays take their size from one place. Keeping the arrays themselves as they are is less intrusive than switching to a list. The fixed-size shape likely matters to the ordering logic around sampleOrder, and that logic still needs checking to make sure no other hard-coded 3 or 2 bound stays behind. SampleCount has to keep the value 3 so nothing changes.

In the loop that builds float arrays per triangle, each index is written as an explicit cast of indices[i + 2], indices[i + 1] and indices[i]. The element type is float, so integer indices convert implicitly, and dropping the cast changes nothing at runtime. The vertex order stays i + 2, i + 1, i. A test should confirm that the sample arrays are still allocated at length 3 and that the stored index values are unchanged.